The numbered explosive components (DetonatorInstantiation7 among them) go off when shot, raycast or caught in a strong blast, spawning an explosion and damaging the player and enemies nearby. That behaviour is not wanted. They should only hold their static flags, which level starts and stories reset.

Right now DetonatorInstantiation7 inherits the blast logic from DetonatorInstantiation. Bullets, raycast hits and blasts over 30000 all call Blast. The subclass overrides IsPossible to return Detonator07Possible and overrides SetBlasted to clear that flag, set beenBlasted7, and set enemyBeenBlasted7 when an enemy is in range. The base class is dropping all of its blast handling, including the explosion field and the virtual IsPossible and SetBlasted, so these overrides would no longer compile.

I could leave the class deriving from a now-empty DetonatorInstantiation. I prefer to make it a plain MonoBehaviour, which needs the UnityEngine import. Then a lookup for DetonatorInstantiation will not pick up the numbered classes, and each class only keeps its flags. I keep the class name, [Serializable], the static fields and the true default of Detonator07Possible, because level starts and stories probably still reset them. Objects that had the component will lose the serialized explosion reference, which is worth a look. The other numbered classes change the same way. A test should check that hitting one of these components spawns nothing and leaves Detonator07Possible, beenBlasted7 and enemyBeenBlasted7 unchanged.